In the question-rendering code for multiple-choice items, a local variable that holds the untouched permutation value is named `permutationSeed`. "Seed" suggests a random seed, but the value is just the original four-digit permutation, kept because `permutation` is reduced in place while the A–D slots are written. Readers are misled about what `replaceWildCard` receives. The variable should have a name that says it is the original permutation. The rendered page must stay exactly the same. The goal is clarity for whoever maintains this code next.

In the multiple-choice branch, `permutation` is a number whose digits pick which entry of `choices` goes into each answer slot. The comment gives 3142 as an example: A shows choices[3], B shows choices[1], C shows choices[4] and D shows choices[2]. The code gets each digit by dividing `permutation` and then applying `%=` to it, so after slot A the variable no longer holds the full value. Before that happens, a copy is taken into `permutationSeed`. All four `JaldeloriTest.replaceWildCard` calls get that copy as their second argument, and the first argument is the choice selected by the current digit.

The problem is only the name. Nothing in this block uses the value as a seed for anything random. The comment above the declaration already says it plainly: the untouched value is kept because `permutation` is reduced in place, and `replaceWildCard` always receives the full original value. A reader who sees "seed" could think the slot order is regenerated or randomised inside `replaceWildCard`, or that passing a different number would reshuffle things. That leads to wrong guesses when someone debugs why an answer appears where it does. `originalPermutation` says what the variable actually is and matches the comment.

I also considered stopping the in-place reduction and deriving each digit from a single unchanged `permutation`, for example `permutation / 100 % 10`. That would remove the need for a second variable. But it changes the arithmetic in four places that are woven into long runs of emitted markup. It also makes the existing comment about the /1000, %1000 /100, %100 /10 and %10 steps wrong. The aim here is readability with no change in behaviour, so a rename is the smallest change that fixes the misleading part. I keep the copy-then-reduce structure and the comment that explains it.

The rename has to cover the declaration and all four uses: slot A with `permutation / 1000`, slot B with `/ 100` after `%= 1000`, slot C with `/ 10` after `%= 100`, and slot D with the bare `permutation` after `%= 10`. The block between the declaration and slot A handles the case where all three distractors are blank once &nbsp; is removed. I still need to check whether that block refers to the variable. If it does, it gets renamed too, and the compiler will flag any reference I miss. I also need to make sure the new name does not clash with another local in the same method, and that nothing outside this method depends on the old name. Since it is a local, nothing should.

This is a local rename, so the generated HTML, the values passed to `replaceWildCard`, and the order of writes stay exactly as they are. I am not touching the reduction steps or the markup strings, so there are no new edge cases. The existing ones stay as they are: for example, the placeholder substitution when every distractor is blank happens before slot A is written.

A test should show that rendering does not change. Render a multiple-choice question with a known permutation such as 3142 and check that slots A through D contain choices 3, 1, 4 and 2, and that each `replaceWildCard` call got the full 3142 and not a reduced remainder. Also cover a question whose distractors are all blank, so the placeholder path stays the same. Comparing page output before and after the rename for a fixed set of questions would be the simplest check.